When the deck server is unreachable, or hasn't answered yet, the deck manager panel breaks. Creating a deck and saving it fails because the saved-deck data is missing. A player should still be able to build and save decks locally while offline or waiting on the server.

Right now deckBuilderSaveData starts as null, and Awake's Load only kicks off an asynchronous fetch. Until the server replies it stays null, and if the fetch fails it probably stays null for good. The doc comment on Awake even admits that handlers touching it early will throw. So clicking CreateDeck and SaveDeck with the server down ends in a null dereference, and nothing gets saved.

I could put null checks in every handler, but there are several and any I miss still throws. Initializing the field to an empty DeckBuilderSaveData is simpler. Its savedDecks dictionary is already initialized, so every handler sees a usable, empty store from the start. A successful fetch probably just replaces it, and I still need to check that this overwrite doesn't silently drop decks saved locally in the meantime. I'll update the Awake comment to say the store starts empty. A test should dispose the servers, create a deck, name it "Raid", save it, and assert that "Raid" is in the local decks.